A manifest can declare symlinks that each look harmless on their own but together point outside the app folder. For example, "lib/up" pointing at "." and "out" pointing at "lib/up/up/up/../../.." resolves on disk to a place above the app. The manifest reader and the installer both accept this today because each link's target is judged as if no other link existed. Such manifests need to be rejected with the usual "points outside the app" error, both when the manifest is read and before links are created on disk.

Right now LinkStaysInside takes the link's parent folder as a list of parts. It walks the target's segments, dropping a part on ".." and skipping empty and "." segments, and passes if anything is left. The trouble is that it treats every segment as a plain directory. On disk, a segment that names another link continues from wherever that link points. So "lib/up/up/up" is really just "lib", and the three ".." after it climb above the root. The lexical check never sees this.

My plan is to give LinkStaysInside an optional list of the bundle's links. After a segment is appended, I check whether the joined path equals some link's Path. If it does, I pop that segment and push the link's target segments in front of whatever remains, so resolution carries on from the link's parent the way the kernel does. Because links can point at each other in a loop, I count hops and fail once the count passes 40, matching the system limit. The parameter defaults to null, so existing callers keep the purely lexical behaviour.

The manifest reader needs a second pass after all links are collected, so that each target is checked with every link in place. The installer's call in BundleDelta should pass release.Links as well. A test should use the "lib/up" / "out" pair and expect "points outside". Ideally another test would show a self-referencing cycle failing on the hop limit rather than looping forever.